When a user unlocks a document that someone else holds, the alarm sent to the holder is filed as a failed object claim with a manual alarm type. It should instead be recorded as a document-unlocked event and delivered as a user alarm, like the other unlock path. That way holders see the correct notification and can filter on it.

Today, when the question dialog is confirmed, the handler calls _manageAlarm.SendAlarmToUser for document.LockedBy with AlarmEventType.ObjectClaimFailed and AlarmType.Manual, and only then clears LockedBy. The message text says the document was unlocked, so the event category contradicts the message. The alarm enums are probably being consolidated across the project: a similar unlock handler elsewhere moves to DocumentWasUnlocked with AlarmType.UserAlarm, project deletion becomes ProjectDeleted, and PermissionType Editor/Member become Edit/Read. This call site has to follow the same names, or it stays inconsistent with that handler and may no longer compile if the old members are removed.

I'll keep the message text, the document.GUID argument, the view types and the order, so the alarm is still sent before LockedBy is nulled. Other remaining uses of ObjectClaimFailed or Manual still need a look. A test should check that confirming the dialog sends exactly one DocumentWasUnlocked/UserAlarm alarm to the previous lock holder, and that declining sends nothing.